When a controller for a different device finishes, the pilot vehicle service still treats it as the end of the controller it tracks. After that, the tracked device's sensors, such as heading, stop updating. Another device's controller ending should leave the tracked one running unaffected.

Right now `Finalizado` in ServicoControladorVeiculoPiloto calls `Controlando` one last time to copy heading and speed. Per the comment, it then relies on Dispose clearing the identity, after which `Controlando`'s identity check rejects every controller. The method never checks whether `ctrl.DispositivoControlando.Identidade` matches the `identidade` the service tracks. So when any other device's controller ends, the tracked identity gets cleared and later position changes for the real device no longer refresh its sensors.

The fix is an early return at the top of `Finalizado` when `identidade` differs from the controller's identity. Then neither the final copy nor the teardown runs for a foreign controller. The "Nenhum" service has the same flaw and needs the same guard. A test should build a controller whose `IdentidadeDispositivo` differs, call `Finalizado` with it, move the tracked device, and assert the heading still updates, for example to 45.